Two small problems in the archive store. The web client update download leaves its WebClient undisposed, so the connection resources are held until garbage collection. The weekly telemetry check also compares local time with a timestamp that is probably UTC, so the seven-day interval drifts by the UTC offset.

The update path creates a System.Net.WebClient, calls DownloadData on UpdateStatusWebClient.DownloadUrl and never disposes it. The fix is a using block that scopes only the download. The byte array is declared outside the block so the SHA1 hash check against DownloadHash and everything after it stay as they are. A try/finally would do the same job, but using is the usual idiom.

The telemetry check subtracts telemetrySettings.LastRun from DateTime.Now and compares the result with a seven-day TimeSpan. If LastRun is saved as UTC, which is likely, the difference is off by the local offset. That can run the collector a few hours early or late, and the error flips with daylight saving. I'll switch to DateTime.UtcNow, but I still need to check where LastRun is written and confirm it uses UtcNow, or the mismatch just moves. A test should pin down that a LastRun just under seven days old in UTC skips the update and one just over triggers it, whatever the machine's time zone.